The channel parameters window does not show the averaging time saved for the channel. It falls back to a default, and that default can then overwrite the stored value in the channel info list when the window closes. The saved averaging time should appear and survive an open/close round trip.

When the main form opens the parameters window for a channel, it pushes the stored wave length, range and pulse into the window through SetWaveLengthText, SetRangeText and SetPulseText. The averaging time is never passed in. The window's constructor calls SetAT(0), and probably SetRI(0) as well, so CBAverageT starts on the first T_AVERAGE entry instead of the channel's value. On close, TAverage[j] is written only when GetAverageT() is non-empty. That guard cannot tell a real selection from the constructor default, so the default likely replaces the stored "30 c".

I'll handle the averaging time the same way as pulse and range. I'll add a text setter on the window that clears CBAverageT, inserts the given text and selects it, and call it with TAverage[i] from the main form. I'll drop the SetRI(0)/SetAT(0) defaults from the constructor. Since the window now always carries the real value, the write-back can be unconditional. I still need to check that removing SetRI(0) doesn't leave the refractive index empty for windows opened some other way. The test should assert "30 c" in CBAverageT after opening, and in row 10 of listViewInfo0 after closing.